Every table serializer in CALTAVIA.Generated reaches its record serializer through a `ConfigXxxData.` prefix, for example `ConfigEidolonCumulatedCoinsDamageData.ConfEidolonCumulatedCoinsDamageSerializer`. These calls should use the record serializer's own name, consistently across all tables, so the generated dictionary readers and writers are uniform and keep building.

Right now this dictionary serializer reads each entry as an Int32 key followed by a record. It writes the pairs the same way, in key enumeration order. Both directions go through `ConfigEidolonCumulatedCoinsDamageData.ConfEidolonCumulatedCoinsDamageSerializer`. That nesting ties the table code to the data class. It also does not fit the record serializers being reachable directly in the `CALTAVIA.Generated` namespace, which is probably where they now live. I could add a `using static` or an alias instead, but that would spread per-file workarounds around. Calling `ConfEidolonCumulatedCoinsDamageSerializer.Read` and `Write` unqualified is the simpler fix.

The byte layout must stay exactly the same. The record reader has to consume exactly what the writer emitted, or every later key shifts. The same rename applies to the other tables, such as Dialogue, DialogueDB, Drop, Dungeon, DungeonRole, Eidolon and EidolonLevel. A round-trip test should write a dictionary with several entries, read it back, and check that keys and values match.